The public interfaces, enums and exception types that the VallaLio.Impl code relies on now live in the AC_MiddleTierPublic namespace, no longer in VallaLioPublic. Our implementation files still point at the old namespace and will not compile until they are brought in line. Every reference needs to follow the new home.

This file imports VallaLioPublic and sets up two aliases: MTEnum pointing to VallaLioPublic.MTEnum and VNAException pointing to VallaLioPublic.VNAException. In two post-processing paths it also declares pParam with the fully qualified type VallaLioPublic.IPostProcessingParam. Once the public types sit under AC_MiddleTierPublic, the using directive, both aliases and both qualified declarations fail to resolve. I'm keeping the aliases and only pointing them at AC_MiddleTierPublic, so code in the file that uses MTEnum or VNAException can stay as it is. I'm also keeping the explicit qualification on IPostProcessingParam rather than dropping it. Dropping it might create ambiguity with a similarly named type inside VallaLio.Impl, which I haven't checked.

The other files in VallaLio.Impl need the same treatment. That covers their using directives, base-interface lists, field types, typeof expressions used in deserialization, and enum qualifiers in constructors. I still need to search the whole project for any remaining string "VallaLioPublic". Nothing should behave differently afterwards. A successful build, plus the existing tests that serialize and deserialize TransmisionReflection, is enough to confirm the move.